An editable bar combo box with no Command misbehaves when the user types text that matches an item (for example "cal" completing to "Calibri") and presses Enter. The item gets selected, but TextCommitted should then fire exactly once, as it does when a Command is set, and currently it does not.

Today SelectItemAndExecuteCommand sets SelectedItem and then returns whatever CommandHelper.Invoke returns. With no Command, or one that declines to run, that is probably false, even though the item has already been selected. A caller that reads false as "nothing was committed" probably falls back to another commit path, so TextCommitted for the matched text does not fire exactly once. The real meaning of this call is that selecting the item is the commit, whether or not a command runs. So I keep the Invoke call for its side effect, return true unconditionally and fix the returns doc to match.

I could instead make each caller check whether Command is null. That would spread the same special case around, while the rule belongs in this method. A command whose CanExecute is false now also counts as committed, which fits, since the selection still changed. I should still check every caller of this method, because any logic built on the old false result now changes. The test should use an editable combo box with no Command, type "cal", press Enter, and assert that SelectedItem is "Calibri" and that TextCommitted was raised exactly once with that text.